Converting an HTML page to an image through HtmlConvertImage.ConvertImage appears to leak memory. The captured bitmaps are not freed after each call, so memory keeps growing when many pages are converted in one process. Each conversion should release what it allocates.

The existing test converts a page once, reads back the rows of the saved image, and checks that the top row has a white pixel and that the bottom quarter holds some dark pixels. Nothing checks what happens to memory across calls. The conversion probably captures the rendered page into a Bitmap, and maybe into Graphics objects or intermediate images, without disposing them. GDI+ images hold unmanaged memory that the garbage collector does not reclaim promptly, so repeated calls grow the process. The fix belongs in HtmlConvertImage itself: wrap every disposable drawing object in a using block rather than forcing a GC, which would hide the leak without fixing it.

For the test, I record PrivateMemorySize64 from Process.GetCurrentProcess, run ConvertImage twenty more times into the same directory under the name "again", call Refresh, and assert that growth stays below ten times the size of one 32-bit bitmap, taken from the rows of the first image. A leak of one bitmap per call should cross that bound, while ordinary allocator noise should not. The check needs System.Diagnostics.